The training queue breaks when it is not in the expected state. Removing an id that is not queued fails with an error. Removing an id that appears twice drops every copy and leaves empty entries behind. A queue with one entry is emptied whatever id is passed. Removing an id should take out only its first occurrence, and a missing id should leave the queue untouched.

Best distance and best height records also fail to load on devices whose locale uses a comma as the decimal mark, such as German. These records must round-trip on every locale.

The character record is turned into strings with plain `ToString()` and read back with plain `float.Parse`, so both steps follow the current culture. Under something like de-DE, 1234.5 becomes "1234,5". Depending on the separator used when the fields are joined, that either breaks the split or fails to parse. I'll pass `CultureInfo.InvariantCulture` on both the writing and the reading side for `best_distance` and `best_height`. That is narrower than changing the thread culture for the whole app. Records already saved under a comma locale may still not load, and that probably needs a separate look. A test should switch `CurrentCulture` to de-DE, play until the record is saved, read it back with `loadCharacterUserData`, and expect 1234.5.

`deleteOneTrainingQueue` builds an array one element shorter than the split queue and copies every element that differs from `queueNo`. If nothing matches, it writes past the end. If several match, it leaves null slots that join as empty entries. The one-element branch clears the queue without checking the value. I want to keep the array approach but copy everything after the first match is skipped. Adding `|| i < j` does that, because once one element has been skipped the write index lags the read index. If the write index reaches the array length, no match was found, and I return without saving. The single-element branch should only clear the queue when that element equals `queueNo`.

Tests should cover three cases. Adding 1 to "1,2" and deleting 1 should give "2,1". Deleting an absent id should change nothing. A lone "1" should survive a delete of 3. The training button also needs to handle a row whose id has already left the queue, which probably means a negative queue number, by showing it as complete.